After a sweeper-managed object is disposed, it stays subscribed to the global `Sweeper.Instance` state events and to its data model's node events. Later events still reach the disposed instance. There it works on cleared or nulled state and can throw, and it also stays in memory. Disposal should fully detach the object so it no longer reacts to anything.

Right now the constructor hooks `initialStateEvent`, `initialBreakStateEvent` and `finalizeStateEvent` onto the `Sweeper.Instance` singleton. It also subscribes to the model's node events, and an anonymous `DataNew` delegate there calls `FillData`. `Dispose` sets `isDisposed`, nulls `model` and `controller`, and clears `supportedTypes`, but it never unsubscribes. So the singleton keeps the instance alive. Any later state or node event runs handlers that touch `model`, which is now null, and that is probably where exceptions come from. In the disposing branch I unsubscribe the three Sweeper events and `NodeAdd`, `AfterNodeDelete`, `NodeEdit`, `NodeChange` and `NodeLinksChanged`, and I do it before `model` is nulled.

The `DataNew` handler is an anonymous delegate, so it can't be removed with `-=` unless I rework it into a stored field or a named method. I'd rather keep the change small, so I guard its body with `isDisposed`. I also add an early return on `isDisposed` in `finalizeStateEvent`. That covers a finalize event that is already being dispatched, or already queued, when disposal happens. The other handlers probably deserve the same guard, and that still needs a look. A test should dispose an instance, then raise the Sweeper state events and the model node events, and assert that nothing throws and that `FillData` and the node handlers don't run.